The scene table builds its buttons in two different ways. Some go through the shared click-wiring helper, while the main menu exit prompt, the sortie map, the fleet panel, the get-more popup, the resource node panel and the combat end screen add a Button and attach a listener by hand. The combat option buttons and the end screen's next and share buttons also get their caption from a separate "Label" child. Every scripted button should be built one way, and its caption should be the text that belongs to the button itself, which tests reach at "<Button>/Text". That keeps the scene layout predictable for tests and for later edits.

Right now the scene table mixes two patterns. The combat options block already calls Listen(parent, name, action), which returns the Button, and uses .gameObject where it needs the object. Everywhere else the same effect is spelled out by hand: Child(...).AddComponent<Button>().onClick.AddListener(...). Sometimes that takes two statements, because the Button has to be stored on a field first, as with fleet.btnAttack, getMore.watchVideoButton, nodes.closeButton, end.nextButton and end.shareResultsButton. Both patterns should give the same result, but having two means any later change to how buttons are made only reaches part of the scene.

The caption handling is the more important problem. For the speed, cutscene, action timer and quit buttons, and for the end screen's next and share buttons, the code calls Text(button.gameObject, "Label"). That probably creates a fresh child called "Label" with its own Text. The combat tests look things up by path, and they should find the caption at SpeedButton/Text and CutsceneButton/Text. I read that as the button's own caption child being named "Text". Adding a separate "Label" child next to it would leave the controller writing to a second text that is not the button's real caption. I still need to check what Listen and Child produce under a button, so I know that a Text child is actually present at the point I query it.

My plan is to send every button through Listen. Where a field needs the Button, I assign the result of Listen directly. Where a GameObject is wanted, as with map.campaignYesButton, I take .gameObject from it. For captions, I ask the returned Button for GetComponentInChildren<Text>() instead of building a new child. The other option would be to keep the Text helper and pass "Text" as the name, but that still creates a child rather than finding the existing one, and it ties this file to a name the button already owns. Looking the caption up leaves one source of truth.

There are edge cases. GetComponentInChildren checks the object itself first and by default skips inactive children. If any of these buttons starts with its caption disabled, or has an icon child carrying a Text before the caption, the lookup could return null or the wrong component. The auto-play button has On and Off Image children but no caption lookup, so it is not affected. The cutscene, timer and quit buttons, and the end screen buttons, need a look to confirm that the first active Text under each is the caption. The listener targets stay exactly as they are: menu.ExitGame, map.GoToMainMenu, map.ShowFleetManage, the bounty reset, the campaign close, map.ConfirmAttack, fleet.Hide, the get-more handlers, nodes.CloseButtonClick, endClick.ProcessEndFlow and end.ShareResultButtonClick. Only the way each button is created changes.

Other places also need changes. The combat tests that look up SpeedButton/Label and CutsceneButton/Label must switch to the /Text paths. I should also search the other tests and any scene-walking code for "/Label" under these buttons, since the end screen buttons lose that child too.

The tests should fix a few things in place. Clicking SpeedButton should change the text found at SpeedButton/Text. Clicking CutsceneButton should set the cutscene_settings pref to 1 and show OPTION_CUTSCENE_REDUCED at CutsceneButton/Text. Clicking ActionTimerButton should hide the ship countdown labels. It would also help to check that a hand-wired button that is now built through Listen still responds to EngineRuntime.Click, for example the map back button or the fleet attack button.